The cabinet-list print methods keep their result in a local variable whose name is a misspelling ("xlFilenamed"). That variable holds the generated Excel file name that each method returns. Nearby export code has similar problems. One variable is named for a time but holds a file name, and others have misspelled path and template names. These names make the code harder to read and search. Rename these locals so they say plainly what they hold, without changing any output, file naming or return values.

In PrintCabinetList_ETA, PrintCabinetList_Marge, PrintCabinetList_ZT and PrintCabinetList_XH, a local `xlFilenamed` starts as an empty string. For each container that has waybills, it is set to the InsideNO with special characters replaced by "-", followed by "_ZQD_" and a timestamp to the second. It is then formatted into the destination path passed to the matching ExcelHeper call and returned at the end. In the Marge method it is also reassigned from the return value of whichever company-specific ExcelHeper call runs. So the one name serves as the input for the path and as the returned output.

Nothing is functionally wrong here. The problem is readability. "Filenamed" reads like a past-tense verb, so anyone grepping for "FileName" misses these methods. The sibling export files have the same kind of noise. `currtTime` holds a "_派送单_" file name, not a time, and a comment has to explain that. `exprtPath` and `templetName`/`templetPath` are misspellings of the words the rest of the code already uses. I'll rename `xlFilenamed` to `xlFileName` in all four methods. I'll also rename `currtTime` to `fileName`, `exprtPath` to `exportPath`, and `templetName`/`templetPath` to `templateName`/`templatePath` in those other files.

I'm choosing a plain rename over tidying the surrounding logic. The shared filename-building expression is repeated in every method and could be pulled into a helper. The ETA comment also notes that only the last container's file name comes back. Changing either of those would change structure or behavior, and that belongs in its own review. This change should produce byte-for-byte identical files, paths and return values.

Because these are all locals, there is no public surface to worry about, but a few things need care. Every use of a name has to be covered, or the build fails or an old name lingers. In Marge that means both the argument inside `string.Format(@"{0}\{1}", xlSrcFilePath, ...)` and the assignment target on the same line, in each of the five company branches. The new names must not shadow or clash with anything already in scope. `fileName` is the one to check, because the send-list file already uses a local called `fileName` in a different method. I need to confirm that the methods where I introduce it don't already declare one. Comments that mention the old names also need updating. The ETA comment says the name is overwritten per container, and the Marge comment says each branch assigns it from the ExcelHeper return. The explanatory comment on `currtTime`'s purpose can probably be shortened once the name speaks for itself, though leaving it does no harm.

There may be more occurrences of these misspellings elsewhere in the project. Since I'm touching several DAL files anyway, I'll search for `xlFilenamed`, `currtTime`, `exprtPath` and `templet` across the solution so the cleanup is consistent. I'll leave alone any occurrence that turns out to be a serialized field or config key rather than a local.

Verification is mostly the compiler plus existing behavior. A test worth having pins the returned name for the ETA, ZT and XH methods against the pattern of sanitized InsideNO, "_ZQD_", a 14-digit timestamp and ".xlsx". For Marge, it should pin that the returned value equals what the selected ExcelHeper method returns for that company. For the send-list exports, the returned file name should keep the "_派送单_" form with the marks or count suffix. The export path should still be the configured export directory. The counting-cabinet export should still pick the WD template when the type is "集运PC客户端". These cases show the renames left behavior untouched.